Correcting an old bill can change its money. When a bill is reopened, every line is switched to whatever tax mode the shop uses today, so a bill written with tax inside the price can come back with tax added on top. Items added during a correction are priced as the firm this computer bills as, not the firm on the bill. A kachha (non-GST) firm's printout still shows the shop's GSTIN. The print preview's bill number ignores the firm's prefix, and a bill discount larger than the bill itself is accepted. Reopened bills should total as they did, and printouts should be right.
</reasoning_effort>

Today, reopening a sale for correction sets every returned line's TaxMode from the current tax_mode_v1 setting before adding it to _lines. That is only correct while the shop's setting hasn't changed since the bill was written. If the shop moves between inclusive and exclusive pricing, a reopened bill's total shifts even though nobody touched it. The sale_items rows don't store a mode directly, but they keep line_total next to qty, rate and discount_amount, so the mode can be worked out when the lines are read back. A taxed line whose total equals qty times rate, rounded to two places, less its discount had the tax inside the price; otherwise it was charged on top. I'll put that inference in SaleRepository.DraftLinesOf, which already builds these lines, and have the billing view just add them as they come. Keeping the setting-based override in the view would undo that, so it has to go.

Adding an item while correcting has a similar problem. BillLine.For is given StoreRepository.Current(), which is the firm this computer bills as, not the firm the bill went out under. I'll add a small Firm() helper. When _editing has a StoreSyncId, it looks that store up among all stores by SyncId. Otherwise it falls back to Current(). If the id no longer matches any store, the lookup gives null, which BillLine.For already accepts, since tests pass null. I'll use that same helper when building the printed sheet.

For the sheet, a kachha firm charges no GST, so the printed header shouldn't carry the shop's GSTIN. When Firm() is a StoreKind.NonGst store, I'll copy the shop record with its Gstin replaced by that firm's own. That avoids changing anything stored and touches only what prints.

The bill number is also computed in two places. The "Next bill" text already prefers the firm's prefix plus an ellipsis, but the preview uses SaleRepository.NextNumberLabel() directly, so the two can disagree. I'll pull that choice into one NextNumber() helper and call it from both. A bill being corrected still shows its own InvoiceNo.

ReadDiscount currently accepts any non-negative number, so a discount bigger than the bill can go through and leave a negative total. I'll cap it at the sum of the line totals, rounded to two places, which is the bill before its own discount. The error message will say so and quote that figure. A failed parse or a negative number still gets the old generic message, because then the parsed value isn't above the bill. Note the check runs before ReadPaid, so both preview and save inherit it. I should check that any other caller of ReadDiscount is fine with the extra condition.

The test that matters most writes one bill under exclusive mode and one under inclusive, sets the shop back to exclusive, and reopens both through DraftLinesOf. A 200 item at 5% should come back as 210 and 200. That fixes the inference in place, though not the zero-tax case, which must stay exclusive and unaffected. Probably also worth covering: a discount above the bill is rejected, and a NonGst firm's sheet shows that firm's GSTIN.